Some local variables carry misleading names. In the page that builds the cellImages layout, the variable that holds the side margins is called LayoutWidth. The one holding the bottom margin is called LayoutMargin. In the exhibitor and sponsor list handlers, the detail page is called buyer_details_Page. These names should say what the values actually are, so readers aren't misled.

Right now two values are computed from App.ScreenWidth, and the comment above them says these are 2% for the side margins and 5% for the bottom margin. Both feed the Thickness of the cellImages StackLayout, with the first value used for left and right and the second for bottom. The name LayoutWidth suggests a width, and LayoutMargin doesn't say which edge it belongs to. I'll rename them horizontalMargin and bottomMargin, in lower camel case like other locals. The comment already states the intent, so renaming is enough and no restructuring is needed.

The other file uses buyer_details_Page for both an Exhibitor_Details and a SponsorsData_details page, and neither is about buyers. I'll call both detailsPage. These are purely local renames, so behaviour shouldn't change. The integer arithmetic and the null passthrough from the "as" cast stay as they are. A quick compile and a visual check that the margins look the same should be enough.